Today the per-company processing loop only checks the acknowledgement status of sent documents. The other recurring jobs are never triggered from that loop: tracking invoice submissions, resending boletas, generating, sending and checking the RCOF, and mailing clients and commercial contacts. They should all run each cycle for every company, so no company's documents stall waiting on a step that never happens.

Inside the per-company loop, the service builds a ConsultorEstadoAcuse with the company's Rut and DV, awaits Actualizar, and then checks `detener` before moving to the next company. None of the other per-company jobs are called there. The file also carries usings for mailer, models, exceptions, the commercial acknowledgement generator and automatic cover pages that nothing here seems to need. The RCOF classes live in the PribeVo.RCOF namespace, so that namespace needs a using.

I'll await each job in sequence right after the acknowledgement check and before the `detener` test. Running them one at a time keeps the order clear. Submission tracking runs before the resends, and RCOF generation comes before sending and the status check. Sequential runs also avoid hitting the SII with several calls at once for the same company. Each job takes only the Rut, unlike ConsultorEstadoAcuse, which also needs the DV. I should confirm each constructor matches that. Stopping is still checked only after the whole sequence. The unused usings can go.

I also still need to check whether each job catches its own exceptions, since an error thrown by one job would otherwise break the loop for every company. A test should confirm that every job runs once per company, in this order, and that setting `detener` stops the loop after the current company's jobs finish.